Two timing bugs in the input action queue. First, a delay timer from an earlier pause can fire after that pause has already ended some other way, and it then cuts short whatever pause is active at that moment. Second, a cancel request that arrives while no action set is playing sticks around and wrongly drops actions from the next set that starts. Each timer should end only its own pause, and a cancel should affect only a set that is actually playing.

When a pause event carries a positive DelayUntil, the queue starts the WaitForTime coroutine. After waiting on scaled time, it unconditionally calls DelayingActionCompleted, which clears WaitingForCallback. That pause can probably also be ended by its callback before the timer runs out. If a new pause begins in the meantime, the old timer still fires and clears WaitingForCallback for the new pause. Stopping the coroutine is one option, but that means keeping handles around. I'd rather count how many pauses have ended, in m_pausesEnded, and increment it inside DelayingActionCompleted. WaitForTime captures the count when it starts and only completes the pause if the count is unchanged. A stale timer then does nothing. The counter goes up on every completion, whichever path caused it, so a timer for a pause that is still open stays valid.

OnEventCancelActions sets ActionsCanceled no matter what. If it is raised while ActionsInProgress is false, the flag stays set, and the queue loop then cancels the next set. I'll guard it with ActionsInProgress. The doc comments need to say that cancels are ignored when idle and that a timer doesn't end a pause that has already ended.

Tests should check three things. An early-ended pause followed by a new delayed pause must not end early when the first timer fires. A timer for an open pause must still end it. A cancel sent while idle must leave the next set untouched.